Every menu of the example app (Reports, Documents, Tools, Archives, Frames) is set up by the same dozen property assignments written out in full each time: index, guid, code, caption, tooltip, the set and menu flags, level, expanded, command count, status, and registration in CmdObj.CmdSets. This makes each menu's own values hard to spot and invites copy-paste mistakes. Each menu should be declared in one line stating only what is specific to it, with no change in behaviour.

Today InitReports builds its command set by hand. It creates a new ACommand and sets Index to CMS_REPORTS, plus the guid, "ReportsMenu", "Reports" and the tooltip. It then sets IsCmdSet, IsMenu, Level 1 and Expanded, calls SetNumCommands(3) and InitStatus(true, true, false), and stores the result in CmdObj.CmdSets. The other init methods repeat this block with only six values changing: index, guid, code, caption, tooltip and command count. AddCommand already shows how a one-line helper keeps these lists readable, so I add a matching private method next to it that builds, registers and returns the set. Returning it matters because the following AddCommand calls need the set.

The helper keeps the same fixed values (Level 1, expanded, menu, InitStatus(true, true, false)), so the menus come out the same. The command count must move over unchanged. For reports it stays 3, matching the three AddCommand calls. The Tools menu's comment about the commands added elsewhere has to stay with its line. Every call site changes in the same pass so no copy of the hand-written block is left behind. A test only needs to confirm that the menus still show the same captions, tooltips and commands.